The code that strips connection-string keywords per connection type reads each provider's keyword list through cryptic field names such as ahf, ahv, ahw and ahy. Nobody can tell what these are when reading or maintaining the filter. Give these keyword lists descriptive names so the code explains itself. Behaviour must not change.

The switch on connectionType picks a keyword array for SqlServer, SqlServerCe, Oracle and MSOracle. The array comes from a static field on the matching connection class, and the result goes into FilterKeywords(connStr, pnames, false). What those fields hold is only clear from how they are used. It is unclear why they carry names like ahf and ahv. Anyone checking which keys get filtered has to open each class to find out. Any other connection type leaves pnames as it was, and that stays so.

I plan to rename the fields themselves on C1SqlServerConnection, C1SqlServerCeConnection, C1OracleConnection and C1MSOracleConnection. Copying them into local constants here would leave the bad names at their source. So those four classes change as well, along with every other place that uses the old names, which I still need to search for. This is a pure rename, so the array contents must not change. A test should check that for each connection type, FilterKeywords still gives the same filtered string for a connection string that holds provider-specific keys.